When two tree nodes sit at the same depth, the shared-ancestor lookup (GetShareStart, including the overload with out side nodes) always returns the first node's parent. That is wrong unless both nodes are siblings. Nodes under different parents or roots get a bogus shared node. The lookup should return their real common ancestor, or null when they share none.

Both lookups first compute the two nodes' depths. When the depths are equal, they assume both nodes are leaves under one parent and return node1.Parent. The comment even says so. That holds only for siblings. For two nodes under different top-level nodes, the result is the first node's parent, and the out side nodes are the leaves themselves. The fix is to walk both nodes upward in step until their parents match, then take that parent. Since the depths are equal, both walks reach the top together. There, both Parent values are null, so the loop stops and the result is null when no ancestor is shared. In the out overload, child1 and child2 end up as the two branch tops below the shared node. For separate roots, these are the roots themselves.

The unequal-depth branch I leave alone here. The comments need updating to match. A test should check a sibling pair (same parent returned), a pair under different roots (null), and the side node in the out overload being the second root.